The element browser's context menu shows "Define Connections" and "Draw Area Boundaries" even when nothing is selected, which is confusing. Errors inside the transaction-based action are silently swallowed, so users never learn why nothing happened. A transfer form is also left undisposed after use. Menu items should appear only for a non-empty selection, failures should be reported, and resources should be released.

The menu-opening handler starts areAllElementsWindows and areAllDoors as true and clears them only inside the loop over _elementBrowser.GetSelectedElements(). With an empty selection the loop never runs, so both flags stay true and both menu items become visible. I'll track whether the loop ran at least once and AND that into both visibility assignments. That is simpler than counting the selection beforehand, and it covers any enumerable the browser returns without enumerating it twice. Null elements and elements with null categories still count as selected but already clear the window flag. A test should check that an empty selection hides both items and that an all-door or all-window selection still shows the matching one.

The catch block around the transaction work is empty, so I'll show ex.Message in a MessageBox; the rollback after it stays as it is. In the transfer handler, transferForm is never disposed, so I'll dispose it at the end of the method, after any closing of parentForm.